In the purchase order list, the "Rejected" toolbar function opens the normal purchase order editor set to the Adjust type. It should open the dedicated rejected-purchase-order form, so users handling rejected orders get the screen built for that job. The list form should also start with a current header record ready on its table, so anything that reads the current record early does not meet an empty one. After a successful save, the list should still refresh as it does today.

Right now `CtlToolBar1_ExecuteFunc` declares `objFrmUse` as `frmPurchOrder`, and the "Rejected" branch builds `New frmPurchOrder(lbePurchOrderType.Adjust)`. The branches match on substrings of the function key, case-insensitively, and the first match wins, so the rejected case only runs when no earlier branch matches. I want this branch to build `frmRejectedPurchOrder` with the same Adjust argument. I still need to confirm that this form's constructor takes that enum. A typed `frmPurchOrder` variable can't hold the new form unless it inherits from `frmPurchOrder`, which I shouldn't assume. So I'm widening the variable to `Windows.Forms.Form`. The branches only call `ShowDialog` and compare the result to `DialogResult.OK`, and `Form` provides both. That's simpler than adding a separate variable just for one branch. Still, I need to check every other branch for members specific to `frmPurchOrder` being used through `objFrmUse`.

In the constructor, `m_PurchOrderHeaderTbl` is created before `OnSafeAddHandlers` and `OnCreateMenus`, which the comment says skip or fail on Nothing. I'm also assigning `CurRecord` there, from `NewRecord(lbeRecordState.rsModified)`. That way handlers or menus reading the current record find one instead of Nothing. I'm choosing rsModified rather than rsAdded because this is a list form and shouldn't look like it's making a new order. Whether that state causes any unwanted save or prompt still needs a look.

To test: choosing the Rejected function opens `frmRejectedPurchOrder`. An OK result refreshes the navigator and clears `DataChanged`. The list form opens with no null-reference error.